The defense-mission test for M1002 stops once the first wave's three enemy troops are on the field in battle state. It never checks how a defense mission ends. We want it to cover both outcomes. In a win, the player's barbarians kill every wave. In a loss, the second wave outlasts its time limit while the town hall still stands. For each outcome the test should check the result window, the mission's completion flag, and the mission-end log sent to the server after returning home, with its destroy rate. Without this, the end-to-end defense flow has no regression coverage.

Today the test opens the mission window, starts M1002, and waits up to 300 steps for the battle controller to reach BATTLE with three deployed enemy troops. It also checks that the town hall's background object exists and that one hero sits in the temple. After that it stops. Nothing checks that waves advance, that the battle resolves, or that the result reaches the player and the server.

I'll make it a theory over a `won` flag so both endings share the same setup and checks. The player needs troops to defend with. I'll write ten barbarians into the fake server's player state, under troopData and then TROOPOBJECTS, before opening the window. That way the deploy grid offers a barbarian button. I prefer seeding the server state directly over adding a training step, which would drag in unrelated flows.

For a win, I tap the barbarian deploy button and drop five barbarians on the first enemy's position, so the first wave dies fast. For a loss, I drop only three, three units left of the town hall. That is enough to clear the first wave eventually but, as intended, not the second. In both branches I wait for the enemy list to reach five, which should mean the first wave fell and the second wave's two barbarians arrived. In the win branch I step a few frames so the new troops are placed, then drop the remaining five barbarians on the fifth enemy. The list seems to keep dead troops, since the count grows to five rather than resetting. So indexing enemies[4] should reach a second-wave troop. I'll still confirm the list behaves that way.

Next I wait for a live MissionWindow, since the battle ends with a pause before the result shows. Then I check several things. The controller state is WIN or LOSE. The success and failed frames are active in step with the outcome. GetMissionProgressInfo for M1002 reports isComplete only on a win. For the loss I also pin down the cause: the town hall is still alive and exactly three enemy troops died. That means the loss came from the time limit, not from the hall falling.

I record the server request count before deploying. Then I tap the return button, wait for the village to come up, and wait for a MISSION_DEFENSE_END action log among the requests sent after that point. Exactly one such log should exist. Its MISSION_ID should be M1002 and its DESTROY_RATE should be 100 on a win and 55 on a loss. The 55 comes from the current scoring for three of five enemies killed. If the formula changes, the test should catch it, and that is the point.

Edge cases I'm watching are the step budgets. I use 1500 steps for the wave transition and the result, and 3000 for the sync. They need to cover the wave's time limit in the loss case, so I'll check them against the mission's configured limits if the loss path times out. Tap positions matter too. Placing the loss squad near the town hall instead of on the enemy means the kills happen slowly enough that the second wave survives. No production code changes. The test relies on helpers that probably already exist: Battle.Live, Battle.TapMap, JobsVillage.Logs, JobsVillage.Code and JobsVillage.Data. I'll confirm their signatures before running.